The sky view ignores its right inset when it lays out its regions. The usable width only keeps a fixed 28 margin from the right edge, so content can run under whatever the host places on the right. Changing RightInset also doesn't re-lay anything out. Separately, pressing Enter or Space can try to choose an item past the end of the list if the list has shrunk since an arrow key set the keyboard selection. Both should behave correctly.

Place computes the usable width as ActualWidth minus (LeftInset + 28) minus a bare 28. The comment even says the right inset is not taken off, so layout never reserves room for it. The height calculation already honours TopInset, and the width should treat the right side the same way as the left. I'll subtract (RightInset + 28). The RightInsetProperty change callback currently calls Kick, which probably only restarts animation or redraw rather than recomputing layout. I'll point it at Place so changing the inset re-lays the regions right away. I haven't checked whether Kick does anything Place needs, and whether LeftInset and TopInset use Place in their callbacks still needs a look. A large RightInset can drive w small or negative, so how downstream code handles that is worth checking.

In the key handler, Enter or Space only checks _keyed >= 0 before indexing _items. If _items has shrunk since the last arrow press, that indexes past the end. I'll add _keyed < _items.Count. That is cheaper than resetting _keyed everywhere _items changes, though resetting may also be worthwhile. Tests should pin that the usable width drops by RightInset, that setting RightInset re-places the regions, and that Enter after the items shrink does nothing and does not throw.